On the start page the body text, link labels and section headings ("product", "common tasks", "connect with server", "help") are coloured with values that have zero alpha, so they are fully transparent. Whether the text shows at all depends on how the runtime paints a transparent ForeColor. On some platforms, probably Mono, the headings and links come out invisible or wrong. The start page should show the dark grey body text and the blue headings as fully opaque colours in both theme branches, so it reads the same on every platform.

The start page view currently recolours all Label and LinkLabel children through ControlPropertiesHelper.SetChildrenForeColor. It then overrides lblProduct, lblCommonTasks, lblConnectWithServer and lblHelp with a blue, and sets lbllVersion separately. The heading and body colours are built with the four-argument Color.FromArgb, and the first argument is 0. That argument is alpha, not red, so (0, 52, 52, 54) and (0, 0, 148, 223) are fully transparent colours. The existing comment even admits the result depends on how a label paints a transparent ForeColor. On Windows the text renderer probably ignores alpha and the text looks right by luck. A renderer that honours alpha draws nothing.

The fix is to drop the leading zero and use the three-argument overload. It yields opaque colours with the same RGB values: 52, 52, 54 for the body and 0, 148, 223 for the headings. Setting alpha to 255 explicitly would also work, but the three-argument form says what is meant and removes the ARGB-order trap the comment warns about. That comment then no longer applies, so I drop it. The else branch carries the same transparent heading colour, so I fix it there too. Its lbllVersion colour already uses three arguments. The order stays the same: the bulk recolour runs first and the heading and version overrides follow, so the headings are not repainted in the body colour.

Opaque colours alone are not enough for link labels. A LinkLabel draws its links with LinkColor and VisitedLinkColor, not with ForeColor. So SetChildrenForeColor should also set those on matching LinkLabels, otherwise the links keep their default blue. The theme choice probably relies on ColorHelper.GetContrast, which currently returns brightness while its name and use imply darkness. It needs inverting, and whoever calls it still needs a look. Separately, Mono's link label clips text by its left padding, which the start page tile view has to compensate for.

A test should check that after theming, every heading's ForeColor has A equal to 255 with R, G, B of 0, 148, 223 in both branches. It should check that body labels and link labels are opaque 52, 52, 54, and that link labels' LinkColor and VisitedLinkColor match. It should also confirm the headings still differ from the body colour, which proves the override order.